The equation classes log their steps by calling `AddEquationToLog` with argument names (`text`, `StatisticalSymbols`, `Link`) that the framework's logging method does not declare. These calls do not bind, so equations such as V_Rd = k51·V_Rks never reach the calculation log. The calls should bind and log the same text as intended.

In the no-times-factor branch, the V_Rd equation passes its format string as `text:` and its value array as `StatisticalSymbols:`. The framework's `AddEquationToLog` overloads take `EquationFormat`, `Values` and `Reference`. C# named arguments must match parameter names, so these calls cannot resolve. The sibling equation classes have the same problem with `Link:`. I could add framework overloads that accept the old names. That would leave two vocabularies for one method, so I will rename the named arguments at the call sites to match the parameters that already exist. This call probably passes its reference further down as `Link:`, so I need to check that and change it to `Reference:` as well.

Only names change. The format string and the array contents and order stay the same. The placeholder indices ({6} to {11}, one lower than in the times-factor branch) stay valid, and the comment about that still holds. The reference is followed by a positional `EQuationPriority`, which still compiles because `Reference` sits in its declared position. The framework is also gaining an `object[] Values` overload and a `params object[]` overload. A `string[]` argument should still prefer the `string[]`/string-reference overload as the more specific one, but that is worth confirming. A test should build the project and check that the logged V_Rd line formats its result at {12} with a times factor and at {11} without one, and keeps its reference and priority.